The Location 03 page does not build: the statements that set the back-button label's font size (24 on one device type, 34 on the other) are rejected by the compiler. Its filter button also asks for an embedded image under the old "SafetyMaster" name, so the icon probably never loads. The page should compile and show the filter icon, as the other location pages should.

In the constructor, the font size of the label inside ImgFor_Back's StackLayout is set through an assignment wrapped in an extra outer pair of parentheses. C# does not accept a parenthesised expression as a statement, so this fails with the "only assignment, call… can be used as a statement" error in both the App.DeviceType branch and the else branch. I'll drop only that outer pair. The `as StackLayout` and `as Label` casts stay exactly as they are. Both branches keep their own values, 24 and 34, and nothing else in those blocks changes.

The filter image is loaded with GetManifestResourceStream("SafetyMaster.Asset.FilterBtn.png"). Manifest resource names are prefixed with the assembly's root namespace, which is probably QuaveVan now. The old name then returns a null stream, and the image comes up blank with no error. I'll change the name to "QuaveVan.Asset.FilterBtn.png". I'm keeping the stream-based ImageSource rather than switching to a file or bundle source, so nothing else in how the page loads resources changes.

The Location01 page has the same stale resource name, and so does another page. Both need the same fix, and any remaining "SafetyMaster." strings are worth a search. A test should check that the assembly yields a non-null stream for the new resource name, and that the page can be constructed.